Calling SetMotionSpeed on the Player has no visible effect: the angler keeps animating at normal speed. After a tap, the end-touch animation event should freeze the angler, and a retrieve should set it moving again. The motion speed must actually reach the angler's animation.

Today SetMotionSpeed only writes a MotionSpeed auto-property on Player. Nothing in this class reads it back, so the request never reaches the angler's animation. The end-touch event after a tap is meant to freeze the angler half a second later, and it probably goes through this setter, so the freeze is lost. I could keep the property and have something poll it each frame. But the angler's PlayerModel owns the Animator, so the plain fix is to forward the speed to m_PlayerModel.SetMotionSpeed and drop the dead property. Any other code that reads Player.MotionSpeed still needs a look, because it will stop compiling. I'll also add a doc comment saying 0 freezes the angler.

A test should send EndTouch to the tap button and step the loop. It then asserts the angler's Animator speed is 0. After that it calls RitriaveDirection(Player.Direction.Front) and asserts the speed is back to 1. That covers both the freeze and the resume after a retrieve.